Every shape carries two rectangles: the box it is drawn at, and the box it is placed by, which for a group member is its outermost group's box. Group children also carry two scale factors taken from their parent group. All four have cryptic short names that say nothing about their meaning. The PDF and image exports, the HTML export and the view-model code read them all the time, which makes that code hard to follow and easy to misuse. These should get descriptive names. Rendering and export output must stay exactly the same.

Right now the PDF/image renderer works from two Shape2 fields, iv_ and iw_. The declarations document them as the drawn box and the placement box, and the DrawingEntry constructor sets them from drawRect and hitRect. SetShapeOffset hands both to a new ShapeContext and recurses into GroupItems using each item's pair. The draw entry point reads both before calling SetShapeOffset. DrawSimpleShape saves iw_, shifts local copies of both rectangles by the line weight, builds the drawing, and then writes the saved value back. ReadGrayLine walks up ParentGroup and passes each ancestor's iv_. The group path moves each child's rectangles by the negated Left and Top of the group's iv_ and iw_. None of these call sites says which box means what unless you go back to the declaration comments.

Nothing is broken. The problem is readability. One kind of mistake is easy to make and hard to spot: passing the placement box where the drawn box belongs, or moving a child by the wrong parent box. With names like iv_ and iw_, such a mix-up looks right at the call site. The scale factors hi and hj in GenericShape, SlicerShape and TableSlicerShape have the same issue. They are the parent's size in EMU over its stored child extent, per axis, so I want names that say they are per-axis child scale factors.

I'm going to keep them as plain internal fields and only rename them, instead of wrapping them in properties. Move is called on local copies of these rectangles, and DrawSimpleShape depends on save-and-restore. That suggests RectD is probably a value type. If these became properties, any code that mutates the member in place would quietly start mutating a temporary copy. Every use in this file copies into a local before moving, but I still need to check that no other code calls Move directly on the member. A pure rename keeps field semantics identical, so the change has no behavioural risk.

The rename has to reach every reader. That means the declarations and their comments, the DrawingEntry constructor and its doc comment, CollectRotations in ShapeDrawingBuilder, and CollectSoftEdges in the view model. It also means the HTML export, which filters shapes by whether the area contains the placement box and skips pictures whose placement box has zero or negative width or height, and the image export's picture loop. In this file the DrawSimpleShape summary mentions the old name and needs updating so the comment matches the code. Since these are fields, the compiler will flag any reference I miss, which makes a mechanical rename reliable. I should still search strings and comments for the old names.

There are no new edge cases, because no logic changes. The existing ones stay put. A group's children still use the group's boxes as their origin. A positive line weight still shifts both rectangles, and zero or negative weight shifts nothing. Pictures with non-positive size are still skipped. The placement box still comes back unchanged after a simple shape is drawn. I won't touch any of those conditions.

For tests, the build passing across all touched files is the main check. Beyond that, a regression test should export a workbook with a nested group, a rotated picture with a border, and a slicer inside a group to PDF, image and HTML. It should confirm that positions and sizes are the same as before. It should especially check that group children land at their parent-relative offsets and that each shape's placement box is unchanged after drawing.